The test helper that posts a WebForms page back always copies every hidden state field from the page, then appends the caller's fields. When a test passes one of those hidden fields itself, such as __EVENTTARGET or __EVENTARGUMENT to click a pager link, the name goes in twice. The page then may not see the intended event. Caller-supplied fields should replace the page's own.

PostBack scrapes hidden inputs whose names start with a double underscore, HTML-decodes their values and adds them to the form. It then adds every caller field without checking for clashes. That is fine for ordinary controls like subject or submit. Driving a pager needs __EVENTTARGET and __EVENTARGUMENT, though, and the page already renders those as hidden inputs, probably empty. So the posted body carries each name twice, and how ASP.NET resolves a duplicate key is not something a test should rely on.

I am going with the simplest approach. While copying hidden fields, I skip any whose name appears among the caller's fields, using Array.Exists on the tuple array, and append the caller's fields after that as now. Deduplicating afterwards, or merging through a dictionary, would also work, but it would change field order more than needed. The test to pin this down posts the second page of the subject list through AspNetPager1 and checks that only the later rows appear.